The workflow tests pin down only part of what a submitted approval task offers. After Alice submits, the current state also carries a Comment action, and nobody checks who may use it. The helper that creates tasks also looks up the Designers group by a fixed id, and that id probably no longer matches the test server's seeded groups. The tests should assign tasks to the intended group and cover every action in the state, so that permission regressions on Comment get caught.

The NewTask helper creates a task in the root task folder. It assigns the task to a single group fetched with site.Groups.GetById("1") and attaches the approval workflow template. The later assertions expect "Designers" as the assignee on Approve, Return and Reject, so that lookup is meant to return Designers. Other tests in the suite are moving their fixed group ids upward too (one goes from "2" to "5", and a "Managers" group is now used by name). That suggests the seeded group list has changed and Designers probably sits at id "4" now. I'll point the helper at that id. I'll keep GetById rather than switch to GetByName, to match how the rest of this file and its neighbours address seeded members. I still need to confirm the seed order so the id really resolves to Designers.

The state check walks a fixed list of action names and compares their MemberNames, so any action left out of the list goes untested. I'll add "Comment" with the expected value "Administrator;Alice;Designers". That pins both the wider audience, which includes the submitter and the administrator as well as the designers, and the semicolon-joined ordering of the names.

Everything else in that test keeps its existing assertions. These are the step numbers, the null DefaultAction, the identity types for Alice's current user and for user "1", and the instance template id. If the group id were wrong, the Designers expectations would fail first, which gives a clear signal that the seed lookup and the Comment membership agree.